The look-at-camera script command keeps the parsed "flag" attribute in a local called `flag`, and that name says nothing about what the value means. Readers of the command and of the config call should see directly that it decides whether the girl looks at the camera. Behaviour must stay exactly the same.

In `CommandLookAtCamera.Begin` a bool named `flag` starts as false. It becomes true only when the element has a "flag" attribute whose value is exactly "YES". It is then passed, together with `time`, to `ScriptConfig.SetLookingCamera`. The name is wrong because it repeats the attribute key rather than describing the meaning: turn toward the camera or not. I'm renaming the local to `look`. The "flag" attribute key stays as it is, because scripts use that string and changing it would break existing content. Everything else in the method keeps its current form, including the `? true : false` ternary. This is a pure rename, so I'm not rewriting logic at the same time.

The parameter of `SetLookingCamera` in `ScriptConfig` gets the same rename so the call site and the callee agree. This is part of a wider cleanup of vague locals. Because behaviour must not change, a test should confirm three things: "YES" turns looking on, any other value leaves it off, and a missing "flag" attribute also leaves it off.